Quest notifications are raised under different names at each call site. The cinematic quest script uses one pair of names, item pickups another, and side narrative events a third. Starting or completing a main or side quest should give the same notification no matter what triggers it. Call sites should use one shared set of notification type names so they stay consistent and compile together.

Right now CinematicQuestScript picks PrimaryQuestAccepted or QuestAccepted when starting a quest, and PrimaryQuestCompleted or QuestCompleted when completing one. Item uses NewMainQuest/NewSideQuest and CompleteMainQuest/CompleteSideQuest. SideNarrative uses MainQuest/SideQuest and MainQuestComplete/SideQuestComplete. These are three vocabularies for the same four events. I am settling UINotificationManager.NotificationType on PrimaryQuest, Quest, PrimaryQuestComplete and QuestComplete. "Primary" matches the existing GameStats.stats.save.currentPrimaryQuest field. I could keep the old names as aliases, but that would leave the duplication in place. Renaming every caller is cleaner. The enum itself and any other callers still need a look so that nothing references a name that goes away.

Only the enum names change in this script. The startMainQuest and completeMainQuest flags still choose the variant, and the display text and the first quest id are still passed through. The startQuests[0] and completeQuests[0] accesses are unchanged. A check should confirm that the main and side cases from cinematics, items and side narratives each produce the same notification type. It should also confirm that the project compiles with no leftover old names.